On the settings page, once the barcode scanner opens there is no way out except scanning a code. If the user presses the hardware back button while the camera is showing, the page stays stuck waiting. Back should stop the scan, yield no code, and bring the settings form back so the user can continue normally.

Right now the scan method creates a local TaskCompletionSource<string>, swaps the page Content for a ZXingScannerView, sets IsScanning to true and awaits the task. Only the scan-result callback completes that task, so the page waits on that await until a code is read. The back button goes through the default page behaviour, which does nothing for the pending task. Because the source is a local, nothing outside the method can finish it. I will turn it into a field, still reassigned on each scan, and override OnBackButtonPressed. When Content is the scanner view, I set IsScanning to false, call TrySetResult(null) and return true so the press is consumed instead of leaving the page. In every other case the default back handling runs.

I use TrySetResult and not SetResult because a scan result and a back press can race, and whichever comes second must not throw. After the await, the previous content is already restored before any checks, so the form comes back on its own. The code after that still needs a look to confirm it handles a null uri by stopping quietly, not treating it as a rejected code. A test should check that back during scanning restores the form and gives no code, and that back with the form showing still behaves as before.